The automatic line-wrapping for long tale text puts line breaks in the wrong places. A line with no space or stop character near the limit still gets a break just past the limit, instead of falling through to the next rule. Breaks at a '.' or ',' before the limit can land almost anywhere in the line. Lines should break at the nearest space, or else just after the nearest stop, within the allowed distance of the limit. The stop must stay on the line it ends.

Each candidate break is picked by assigning the result of IndexOfAny and comparing it with MAX_LOOKFOR_CHARS using only <=. IndexOfAny returns -1 when nothing matches, and -1 always passes that test. So the first branch wins even when reverseText has no space at all. It then inserts at i - (-1), one character past the limit. The later rules are never reached in that case. The same flaw is in all four branches, so each one needs a >= 0 guard before the distance check.

The third branch has a second bug. It runs IndexOfAny on currText.Substring(0, i). That gives the position of the first '.' or ',' counted from the start of the line, not the distance back from i. It then treats that position as a lookback distance and adds +1. The result is a break that bears no relation to the nearest stop. I'll search reverseText instead, as the space lookback already does, so the index means distance back from i. Inserting at i - lookbackChars then probably lands right after the stop, if reverseText is the text before i reversed. That is worth confirming where it is built. If so, the +1 goes away and the comment has to say so. The forward stop branch keeps its +1, because there the index points at the stop itself. The other file with the same wrapping logic has the same two bugs and gets the same fix.

Tests should cover four cases. A long word with no space or stop near i must reach the later rules. A stop a few characters before i must end its line with the '.' or ','. A stop at exactly MAX_LOOKFOR_CHARS is accepted, and one just beyond is not.